When the initial filter conditions contain the same id more than once, the conditions view model ends up listing the same condition several times. Each condition should appear only once, so the list, its selection and removal behave sensibly.

In the constructor, `Conditions` is filled from `initialConditions.Select(GetOrCreateConditionViewModel)`. For a repeated id, `GetOrCreateConditionViewModel` hands back the view model it already created, which avoids an Add throwing on a duplicate key. But the same instance is then added to `Conditions` once per occurrence. Removing the selected condition could then probably leave a copy behind. The `CollectionChanged` handler, `UpdateConditionsNames`, also sees that instance more than once, and how it copes still needs a look.

I plan to add `.Distinct()` after the `Select`. That drops repeated references but keeps the order of first appearance. Since the factory returns the same instance for an id, reference equality is exactly the duplicate test I need, unless the view model overrides Equals, which I should check. I'll update the comment to match. A test should build the view model with two entries sharing an id and assert that `Conditions` holds a single item, in first-seen order relative to the others.